In the main window, choosing the configuration area does nothing, because the navigation to it is empty, so the configuration pages cannot be reached. There is also no way to sign in as a user with an access level. Users need to be able to open configuration from the start flow. Signing in through the user configuration should show a login dialog, and once the login succeeds, the rest of the application should learn that the user has changed.

Today the main page subscribes to BrilaZa_Start.start_btn_ok_click_arbeiten, builds one start page, m_clStart, and then navigates to start. Navigate_Konfig exists, but its body is empty, so any caller that asks for configuration gets nothing. Elsewhere the user button is being wired to navigate to BrilaZa_Config_Benutzer. That page needs somewhere to send its login request. Handling the request centrally in the main page makes sense, because the main page is what owns navigation and the shared state.

I will create a single BrilaZa_Start_Konfig instance in the constructor next to m_clStart. Navigate_Konfig will then navigate frame_Main to that same instance, the way start is handled, so its state is kept between visits. I will subscribe to a static Login event on BrilaZa_Config_Benutzer. Its handler shows BrilaZa_Dialog_Login modally and raises Benutzerwechsel only when ShowDialog returns true, so a cancelled or failed login notifies nobody. Benutzerwechsel probably needs to be declared on this class, and that still needs checking. The subscription is static and made in the constructor, so a second main instance would get the dialog twice. I should confirm the main page is only created once.

A test should check two things. Navigate_Konfig should actually show the configuration page. Benutzerwechsel should fire once after a confirmed login and not at all after a cancel.